Saved column order is not restored correctly when the grid runs on Mono. After a user rearranges the grid columns and the layout is saved, reopening the control under Mono can show the columns in the wrong order, while .NET restores them as saved. Both runtimes should restore the saved order exactly. Columns with no saved position should keep their current relative order. A saved field that is no longer a column should be ignored. This matters because the control is meant to run on both runtimes and users expect their layout back.

Apply first restores the saved widths. It then takes the fields that have gridDisplayIndex >= 0, sorted by that index, and for each one sets the matching column's DisplayIndex directly, working from the lowest index up. On .NET, setting one column's DisplayIndex shifts the other columns around it, so the ascending pass ends with each column where it was saved. Mono's grid does not shift the others. It sorts the columns by DisplayIndex, and when two columns tie it keeps the collection order. Direct assignments therefore leave duplicates and end up in a different order than on .NET.

Instead of relying on either runtime's shifting, I work out the final order myself. I list the columns sorted by their current DisplayIndex. For each saved field, in saved order, I take its column out of the list and insert it at its saved position. I clamp that position to the list length, and I skip fields that have no column. Then I move every column to the end, one after another, in the final order. The one move both grids agree on is "to the end". Mono accepts DisplayIndex = Columns.Count, which is one past the last index. .NET refuses that with ArgumentOutOfRangeException, so on that exception I fall back to Columns.Count - 1. Each column then lands after the ones already placed. The width pass stays as it is.

A test should save a reordered layout, reopen or reapply it, and check that the columns come back in the saved order. That test probably belongs with ConfigSavesAndAppliesSettings.